GetLocalMonthDayString reads and lowercases the culture's short date pattern twice within a single condition, which makes the month-before-day check harder to read and does the same work twice. Tidy this up so the code stays clear, while the produced month/day string stays exactly the same for every culture.

The method decides on ordering by comparing where 'm' and 'd' first appear in CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, lowercased. Right now that whole property chain plus ToLower() is written out twice inside one if condition. That makes the line long and builds the lowercased string twice. I'll read the pattern once into a local, datePattern, and compare the two IndexOf results on it. The other option would be caching the pattern somewhere wider, but the current culture can change between calls, so a local scoped to the method keeps the behaviour the same.

Behaviour must not change. A missing letter still gives -1 and compares the same way as before. The branches and the DateSeparator lookup stay as they are. A test should set cultures with month-first and day-first patterns and check the output matches what the code returns today.